When one job ends and the next starts right away, the job logs can come out wrong. The first job's export may pick up the new lot id or lose its rows, or the new job's rows may be cleared. Each back-to-back job should get its own complete CSV log.

Today EndJobRecord hands the export to saveToWanpan. That method is async void and runs Task.Run, which sets dateTimeStr, calls Export2CsvLocalFile and Export2CsvWanPanFile, and then calls records.Clear(). The export reads static state: m_LotId and the records list. StartJobRecord only checks jobStart before it overwrites m_LotId and starts the new job. So an immediate restart can overlap the previous export. That export can then write under the wrong lot, and its records.Clear() can wipe rows that belong to the new job.

I want EndJobRecord to keep returning at once, so I won't make the export synchronous. Instead I'll keep the export task in a static field and have StartJobRecord wait on it after the jobStart guard. The null-conditional handles the first job, when no export has run yet. Both export methods catch their own exceptions, so the wait probably won't throw. The summary comment needs updating to say the next start waits for the export.

The test should start a second lot straight after the first EndJobRecord and end it too. It should then check that each lot's file reaches three lines, and that the second file's first data row has column 6 filled.